Some fragments swap in their next screen by replacing into a container ID other than the one the host activity now uses. For example, the complaint-history and complaint screens target `frame`. Every screen change should go through the same host container so that navigation opens the right fragment in the right place.

In this fragment, the two navigation handlers create a ComplaintHistory or a ComplaintFragment. Each begins a transaction on FragmentManager, calls Replace with Resource.Id.frame, commits, and sets the ContainerActivity title. Another fragment in the project does the same kind of replacement into Resource.Id.content_frame. So the host container is referred to by at least two different IDs. The activity's layout probably now hosts its content in homeFrameLayout. A Replace into an ID that is not in the current view hierarchy will probably fail at commit, or the fragment will be placed somewhere unexpected.

The smallest fix is to point both Replace calls at Resource.Id.homeFrameLayout. I'll also apply that to the other fragment's content_frame calls. I considered a shared navigation helper, but changing the ID keeps each call site otherwise as it is. I'm also adding the NavigationDrawerLayout.Helpers using, which is shared with related files. I still need to grep for any remaining frame or content_frame references and confirm that homeFrameLayout exists in the host layout. A test should open each screen from these handlers and check that the fragment lands in homeFrameLayout with the expected title.